On screen 101135, three group boxes in uLayoutTable1 ask for the same cell, and the laid-out table does not match what the designers saved. The box added last should keep that cell, and the other two should follow it in the next free cells, the later-added of them first. uGroupBox2 should land at column 1, row 0.

Today PlaceCells walks the controls from last to first. Each control asking for a free cell inside the table reserves it, so the last-added of the three boxes does get the contested cell. The losers join the same flow list as controls that ask for nothing or for a cell outside the table. That list is filled from cell 0 in the order the controls were added. So the earlier box comes before the later one, and either may land ahead of the cell they asked for. That reverses what the designers' saved locations show.

I mean to handle the in-table askers on their own first, ordered by row, then column, then last-added first. Each goes to its cell, or, if that is taken or passed, to the next free cell after it. Only then do the rest flow from cell 0. The new theory case pins uGroupBox2 to column 1, row 0. The existing cases for 101253, 101197 and 101295 need to keep passing.